The menu scene's test builder lives inside the menu test file. Because of that, nothing outside those tests can use it. The engine's start now loads each scene the game asks for by name, so the menu scene needs a builder that lives on its own, next to the others. It should also make the objects the scene really holds, including the event manager and the shared services.

Right now MenuScene sits at the top of the menu test file. Its Build makes DataManager, InappController and AdsController one by one, then the login dialog with SocialLoginController. Last, it makes SceneMenu with _loginDialog and a new "LoginButton" object. It makes no EventManager. The program is turning into a runner that loads scenes by name, "loadingFirst" first, and it probably makes each scene through its builder. A builder tucked inside a test class is the wrong place for that, and the hand-listed services can drift from what the battle scene builds.

So I'm moving MenuScene into a file of its own, the way BattleScene and MapScene are laid out. Build will make EventManager and then call FirstScene.Services(), as BattleScene now does, in place of listing the three services. Login stays the same. MenuTests keeps calling MenuScene.Build and MenuScene.Login, so those tests should still pass. The using lines in the test file probably still need a look to see if any became unused. A check worth having is that the built menu scene holds an EventManager and that its login dialog carries SocialLoginController.